In CheckDateEnterIsWeekend, the local variable holding the parsed date is called `temp`. That name says nothing about what the value is, so the weekend-adjustment logic is harder to read than it needs to be. The variable should get a descriptive name so the intent is clear to maintainers. Behaviour and output must stay exactly the same.

The method parses the input string with Convert.ToDateTime into a local called `temp`. If the result falls on Saturday, it checks whether adding two days would pass DateTime.Now. If so it steps back one day to Friday; otherwise it moves forward two days to Monday. Sunday works the same way with +1 and −2. The method then returns the date formatted as "MM/dd/yyyy". The summary says the method throws on text that is not a date. The only problem is readability: `temp` hides the fact that this value is the user-entered date being nudged off a weekend.

I'll rename it to `enteredDate` everywhere it appears in the method and leave the logic alone. Because it is a local, nothing outside the method is affected, so no other code should need to change. Any existing tests should keep passing unchanged. Useful cases to pin down are a past Saturday and Sunday moving forward to Monday, a recent weekend date falling back to Friday, and a weekday passing through with only reformatting.